The angle folding in CalcAngle and its single-angle counterpart gives wrong results for angles past PI/2. A line and its reversed copy should give the same folded angle, but today they can differ in sign. The fold should be direction-independent and treat positive and negative angles alike.

Right now, when an angle is above PI/2, the fold computes PI minus the angle. When it is below -PI/2, it adds PI. These two branches are not mirror images. The positive branch reflects the value, so 3PI/4 folds to PI/4. The negative branch shifts it, so -3PI/4 folds to PI/4 as well, where the shift would give -PI/4 for the positive case. Reversing a line changes its direction by PI, so the fold has to remove exactly PI to make the result independent of direction. A reflection keeps the magnitude but flips which way the angle leans, and that breaks the promise in the comment. The fix is to subtract PI in the positive branch, matching the +PI in the negative one. I am not adding a modulo or a loop. The branches assume a single shift is enough, and I should probably check that callers of CalcAngle never pass a difference outside [-3PI/2, 3PI/2].

The boundaries stay as they are. The comparisons are strict, so PI/2 and -PI/2 pass through unchanged. PI still becomes 0. The geodetic xyz-to-BL conversions have a similar problem: they collapse any negative L or B to PI. They should return the plain Atan2 results, so I am fixing them alongside this. A test should check that 3PI/4 folds to -PI/4 and -3PI/4 folds to PI/4. It should also check that f(-a) equals -f(a), and that CalcAngle gives the same value for a line and its reverse.